The test game server has no answer for equipment strengthening. When a player strengthens a hero's gear, nothing should come back unchecked. The server should raise the item's strengthening level only as far as the hero's own level allows, take the silver and strengthening stones that the formula table asks for, and tell the client about the new level, money and stones. When the player lacks the money, the request should be refused and nothing should change. Without this, the equipment screen cannot be tested end to end against the server, and the client's own limits are never checked by anything.

Today the bag tests cover the server's role state through using items, opening lucky bags, merging and selling. Each test builds a role with `NewRole`, starts `GameServer` on a free port and logs in. The port lives in a local inside `NewRole`, so a test cannot log in a second time after it has changed the server-side state. For strengthening I need exactly that. I want to give the role a hero wearing a sword and then have the client learn about it through login. So the port has to become a static field that the tests can reach.

The server needs its costs from somewhere. Strengthening reads formula rows, 235/236 for weapons and 283/284 for other gear, and it has to know the hero's level. So `NewRole` must also load `HeroData_C` and `FormulaData_C` into the data tables next to the item and merge data. The test tables need a stone item, 33016, and the four formula rows, plus names for the new text entries. The server-side handler for message 6/62 still needs writing or a look, because I only know the client sends it from `MEquipment.SendStrengthen`.

I check the limits on the server and do not trust the client. The client already refuses to go past the hero's level. But a client that is out of date, or a raw packet, could ask for more. So the server caps the target at the hero's level. It charges the summed cost of each level it passes through, and if the silver or stones fall short it refuses the whole request and does not do part of it. I could clamp to what the player can afford, but that would quietly charge for less than was asked. A refusal matches how the other bag tests treat bad requests: they are turned down and change nothing.

Here is the test. I give the role a level-2 hero with the Fine Sword, 41007, in slot 0, and the other five slots empty but with their arrays filled in. Then I log in and wait until the warrior's bag shows the sword and the bag has loaded. I ask to strengthen by two levels. After that I expect `IntensifyVal1` to be 2, money down by 500 (200 for the first level, 300 for the second) and the stone count at 3.

Next come the refusals. A further `SendStrengthen` at the hero's level should be stopped by the client. Then I raise the hero to level 3 on the server and cut the money to 100. I send the same three bytes straight through `ClientSocket.Send(6, 62, ...)`, so the client check cannot hide a server bug.

A refused request sends nothing back, so I cannot wait on it directly. Instead I sell one 41004 afterwards, and its reply tells me the earlier message has been handled. Money should then read exactly 100 + 150. The server-side `IntensifyVal1` should still be 2, and the stones should still be 3. That pins down both caps, the formula-based cost, the sync of level, money and stones back to the client, and the rule that a refused request changes nothing.